The settings tests check two fallback cases, no setting file and a corrupt setting.xml, in two separate tests. Both rely on the shared static state of clsSettings, so their outcome can depend on run order. I want both cases covered deterministically.

Right now one test calls clsSettings.ReadSetting with no file present. It expects the auto-treasure string ",14,15,16", ServerPort 50000 and ServerInitOmit false. A second test writes a truncated "<clsSetting><IsChatOK>" into setting.xml under _directory, reads again and expects IsChatOK to be true. clsSettings is used statically, so whatever one test leaves behind is probably still there when the other runs. The runner gives no fixed order between test methods, which makes the pair fragile.

I would rather fold both into one test that reads with no file, asserts the defaults, then writes the broken file and reads again. That fixes the order. It also checks that a failed parse still leaves usable values after a good read has already run. Resetting the static state between tests is the other option, but it would need hooks in clsSettings that I don't want to add just for this. The test name should say it covers the missing file and the broken file. Separately, ClientHandler's read thread can become a local variable, since nothing else seems to use the field.